When an employee leaves partway through a payroll period, the vacation ledger values their earned and taken days at zero. It does this because no contract is in force on the period's last day. Their vacation amounts should be valued at the salary they actually held during the period, not silently recorded as zero.

Right now VacationLedgerService looks up the contract with Contract.GetForDate at run.PeriodTo only. Someone whose employment ended mid-period has no contract on that day, so contract is null and monthlyBase falls back to 0. The days are still recorded, but earnedAmount and the spent amount come out as nothing. The payroll run is getting the same fallback: it tries PeriodTo and then PeriodFrom before counting someone as without a contract. That means such leavers now get a payslip, and the ledger would disagree with it unless I mirror the fallback here. So I keep PeriodTo as the first choice and fall back to PeriodFrom with a null-coalescing lookup. I'm not adding a search over the whole period, because matching the payroll logic exactly matters more.

A contract that starts mid-period and ends before PeriodTo still resolves to nothing, and it gets no payslip in the payroll run and zero amounts in the ledger, which stays consistent. Tests should pin down three cases. A leaver with a contract on the first day is valued at that BaseSalary. Someone with a contract on the last day still uses that one. No contract on either day gives zero amounts but the recorded days.